The helper that launches the external merge program (aceDbMergeUtil.exe) and checks its output creates a Process object and never releases it. Every migration call leaves a process handle and its redirected-output resources behind until garbage collection happens to run. The process object should be cleaned up deterministically on every path, whether the call succeeds, fails, or throws, and the pass/fail result should stay exactly as it is.

Right now the method prefixes the caller's arguments with "-L" and the current language. It then builds a Process with a ProcessStartInfo that points at "Acade\\aceDbMergeUtil.exe" under the application base directory, with UseShellExecute off and standard output redirected. It starts the process and returns true only if ReadToEnd gives exactly "1". The Process is a local that is never disposed. On the early `return true`, on the fall-through to failure, and when Start or ReadToEnd throws into the surrounding catch, the OS process handle and the stream wrapper just hang around until finalization. In a host that runs many migrations this piles up handles.

I'll wrap the Process in a using block rather than call Dispose by hand or add a finally. A using block releases it on the return path and on the exception path without touching the existing try/catch or adding code to each branch. Startup, argument construction and the strict Equals("1") comparison stay exactly the same, so a trailing newline still counts as failure. Disposing a Process does not kill the child, and ReadToEnd has already drained the output before we leave the block, so behaviour stays the same. A test should pin down that output of "1" returns true, anything else returns false, and a missing executable still falls into the catch.